The test setup registers only one monster shot prefab, objMonEfx010002_01, built by a shot builder that hard-codes that name and its sound clip, sfxMon010002_Shot. The monster asb_mon010003 fires the same kind of shot under objMonEfx010003_01, so loading that prefab in a test battle finds nothing. Both shots should be available. Each should be the same straight bullet, fired at the nearest enemy in front at 8 m/s for 1.5 s, under its own prefab name and with its own matching sound clip.

Right now `Shot()` takes no arguments. It builds a GameObject named "objMonEfx010002_01" with a `SkillControl` set to the Monster user type and Enemy targets. It adds one straight bullet child that starts at 0.1 s, auto-targets NearestInFront, and has an AudioSource whose clip is named "sfxMon010002_Shot". The registration passes `Shot` straight in as the factory, so only the 010002 effect exists. The 010003 shot behaves identically; only its name differs.

I'd rather not copy the builder for the second monster. I'll give `Shot` a name parameter, use it for `Build`, and register both prefabs with small lambdas that pass their own names. The clip name then comes from the prefab name: `"sfx" + name.Substring(3)` turns "objMonEfx010002_01" into "sfxMonEfx010002_01". That is not the old "sfxMon010002_Shot", so I still need to check that nothing looks the clip up by its old literal name. Probably only the clip's presence and the audio path matter. The other choice was a second parameter for the clip name, but that adds a detail every caller has to keep in sync for no real gain. The substring only works on names that start with "obj", which both of these do. The comment above `Shot` should list both asb_mon010002 and asb_mon010003.

A test should load each of the two prefab names and confirm that each builds a `SkillControl` with one straight bullet child and a non-null audio clip. That way a battle involving the 010003 monster no longer fails when it reaches for its shot. The existing BattleRuleTests cover the rules around a battle, not these prefabs.